The game mode and its co-op or battle variant are named in several inconsistent ways across the code. Gameplay uses one set of names, the menus write bare numbers such as -1, 0 and 1, and the high-score screen compares against its own local enums. Nothing keeps these in step, so renumbering a mode, or a small mismatch, could quietly send a menu choice to the wrong gameplay rules, background or score table. Every screen should refer to the single set of mode and variant constants that TheCollector already defines, with one meaning for each value.

Right now TheCollector defines the canonical constants multiplayertype_None, multiplayertype_Coop and multiplayertype_Battle, along with multiplayermode_ChooseColors, multiplayermode_AllOpen, multiplayermode_EveryoneForThemself and multiplayermode_Teams. Below them sits a second block of aliases under the comment "the same values under the names gameplay reads": MULTIPLAYER_NONE, MULTIPLAYER_COOP, MULTIPLAYER_BATTLE, SINGLE_TEAM, ALL_OPEN, BATTLE_EFT and BATTLE_TEAMS. The gameplay screen reads only those aliases. It uses them to pick rock and item rates by difficulty, to allow the multiplayer-only power-ups, to decide win conditions for solo, co-op and battle, to set rich presence, to place players at load, to choose the background and to set the cell fill value.

The menus don't use any of these names. The game-setup screen writes 0 for co-op and 1 for battle, and it decides which variant entry 2 edits by checking CurrentMultiplayerType == 0. The mode-cycling menu writes -1 for single player, and its comment explains that raw convention. The color selector detects All Open with CurrentCoopType == 1 && CurrentMultiplayerType == 0. The score screen compares against (int)modes.MULTIPLAYER_BATTLE, (int)battleTypes.BATTLE_FFA, (int)coopTypes.COOP_OPEN and similar, which are local enums whose order has nothing tying it to TheCollector. This naming spread is the whole problem. Correctness relies on three separate encodings agreeing by coincidence. The coop enum deserves a particular look, because the setup screen treats variant 0 as choose-colors and 1 as all-open, and if coopTypes orders them the other way the score screen files co-op results under the wrong mode.

I could keep the aliases and point the menus at them, but then two names would remain for every value and the uppercase block would keep existing only for one screen. I'd rather remove the alias block and rewrite every reader and writer against the canonical constants. Renaming the canonical constants to the uppercase style would touch the same places and lose the descriptive subtype names, such as ChooseColors rather than SINGLE_TEAM, which already match the menu labels.

In gameplay this is a mechanical rename. SINGLE_TEAM becomes multiplayermode_ChooseColors, ALL_OPEN becomes multiplayermode_AllOpen, BATTLE_EFT becomes multiplayermode_EveryoneForThemself and BATTLE_TEAMS becomes multiplayermode_Teams. All of them are still const int, so the switch case labels, including the background switches with a default plus co-op and battle cases, still compile and keep distinct labels. In the menus, each bare number gets the constant it stands for, the score screen's enum casts go, and the comments that explain -1/0/1 become plain wording. Once the aliases are gone, any reference I miss will fail to compile, so I'll search the whole project for the old names, for the local enums, and for any other raw comparisons on CurrentMultiplayerType, CurrentCoopType or CurrentBattleType in files I haven't touched yet. Those enums may then have no users left and can probably be deleted.

There are edge cases. The score screen comment says any unmatched combination leaves the index at 0, and that fallback has to stay. The mode menu deliberately leaves the other family's subtype field as it was, and that behaviour shouldn't change. The setup screen's entry 2 has to keep switching between editing the co-op variant and the battle variant based on whether the type is co-op.

For testing, I'd pin down that each mode menu choice produces the expected triple of type and subtype values. Each of those states should then map to the right score-mode index: 0 for single, 1 and 2 for the two battle variants, 3 for all-open and 4 for choose-colors. The color selector should report All Open only for co-op all-open, and the win-condition branches in gameplay should be reached for each of the five modes.